The counter screen's view model no longer fits the project's logger. Its error and information logging calls discard a return value, which suits the old logger but not the one the rest of the code now uses, where these calls are plain statements. The new refund, printer-status and service-fee code already logs that way. The counter logic should log through `ServiceLocator.Logger` in the same form, so the project builds and failures are still recorded. The error handling around each call must not change: methods that rethrow still rethrow, and the PDF print path still returns an empty string.

Every catch block in this part of `CounterViewModel` logs through `ServiceLocator.Logger.Error(ex, ...)` and then rethrows. The one exception is `PrintPDF`, which returns `string.Empty` instead. A few spots log progress through `ServiceLocator.Logger.Information(...)`, for example "ClearEntryCells method called" and "*** No material types found ***". Each of these calls is written as a discard, `_ = ServiceLocator.Logger.Error(...)`. That form only makes sense if the logger methods return a value, such as a task or a result, that the caller chooses to ignore.

The code added alongside this work calls the logger differently. `RefundTransactionService`, `PrinterStatusService` and the new `CounterViewModel` partial with `CalculatePOSServiceFee` all call the logger as bare statements, such as `ServiceLocator.Logger.Error(ex, "CalculatePOSServiceFee")` and `ServiceLocator.Logger.Information("... {TransactionId} ...", transactionId)`. The message-template style suggests a structured logger whose methods probably return void. If they do, assigning the result to a discard is a compile error rather than a style issue, so this partial class would stop the build. Even if the methods still returned something, the two styles in one class would be confusing.

The fix is to drop the discard and keep each call exactly as it is: same exception, same message argument, and the same `throw;` or `return string.Empty;` after it. I am not going to wrap the logger or give it back a dummy return value to keep the old call sites compiling. That would leave two conventions in place and add a layer that does nothing. Changing the logger's signature back is not an option either, because the new services already depend on the current one. This is a mechanical change, so no control flow moves, and catch blocks that rethrow keep the original stack trace through `throw;`.

Some catch blocks pass a `nameof` that does not match the method they sit in. Two are marked with comments saying failures are logged as `UpdateSelectedAssetId` or `GetRefundTotal`. Others pass bare strings like "method failed". I am deliberately keeping this work to the form of the call, so the arguments go through untouched. The mismatched names are worth a separate look, because they make log entries from different methods hard to tell apart.

Other files probably contain the same `_ = ServiceLocator.Logger...` pattern, such as other partials of `CounterViewModel` or other view models and services. Since further files are changing too, I need to search the whole project for the discard-on-logger form and convert every occurrence. If I miss one, the build still fails. I should also check that nothing relied on a returned value from the logger, for example by awaiting it or inspecting a result. A plain text search for assignments or awaits of `ServiceLocator.Logger` calls should settle that.

The first check is simply that the project compiles. Beyond that, a test should pin down that a failing method still logs the exception once through `ServiceLocator.Logger.Error` and then rethrows the same exception. `ClearEntryCells` or `GetQuantityTotal` with a forced failure would do, using a substitute logger that records calls. The test should also check that `PrintPDF` still swallows the exception, logs it, and returns an empty string. Finally, `GetMaterials` with no material types should still produce the "*** No material types found ***" information entry.